When the first-phase boss faces right, its bash zone is in the wrong place. It reaches behind the boss and stops short in front, so a player standing well ahead of a right-facing boss is never bashed, while one just behind it can be. The bash trigger and the hit check on the animation frame should both cover the same span in front of the boss whichever way it faces, matching the left-facing behaviour.

Both CheckIfInBashRadius and the hit check on the bash animation frame test the player's x against transform.position.x + -1.2f * localScale.x, plus 0.85f for the upper bound and minus 2.5f for the lower. With scale 1 that gives boss.x − 3.7 to boss.x − 0.35, which is correct. With scale −1, only the centre offset flips. The fixed +0.85/−2.5 extents stay on the same sides, so the box becomes boss.x − 1.3 to boss.x + 2.05. That covers some space behind the boss and misses the far part of its front. I'll mirror the whole test instead: multiply the player's offset from the boss by localScale.x and compare it with the original constants, −1.2f + 0.85f and −1.2f − 2.5f, keeping the strict inequalities. Facing right, this yields 0.35 to 3.7 ahead. The y band of ±1.25 stays as it is. This relies on localScale.x being ±1. If the magnitude ever changes, the box would shrink or stretch, which I should keep in mind.

The same pattern appears in the phase-two bash box, which is shorter and ends 1.5 past the centre offset, and in ShieldEnemy's shield block check. Those get the same treatment, and the explanatory comments in all of them need updating. The tests should place the player about 2.6 in front of a right-facing boss, a spot that falls outside the old box. They should assert that localScale.x is −1 and that "Bash" fires. Phase two needs an equivalent check for "Bash2", and the shield needs a case where a bullet hits just ahead of a right-facing enemy and does no damage.